In the config window, clicking an import button twice quickly can start two imports at once. The JV-Link readiness check is awaited before the busy flag is set, so both clicks pass. Also, a full import clears the existing data before fetching, but the parent window only hears about it afterwards, so it keeps showing stale data. If the fetch then fails or is stopped, the parent is never told. Imports should never overlap, and the parent should learn about the clearing right away.

Each import handler checks _isProcessing first, then awaits CheckJvLinkReadyAsync, and only then sets _isProcessing to true. The await yields to the UI thread. A second click that arrives during the first check therefore sees the flag still false, starts its own check, and once both checks finish both handlers go on to import. I could set the flag before the check. That would mean resetting it on every early return, and the existing comment says on purpose that a failed check leaves the UI untouched. Looking at _isProcessing again right after the await keeps that behaviour. Because everything runs on the UI thread, no other handler can slip in between the second check and the assignment. This applies to all three handlers that await the check.

In the full-import path, ClearImportData runs before AllImportDone is stored as false. Once the clear finishes, the parent's view of the data is out of date. So I want to set DataUpdated to true and invoke OnDataUpdated at that point, not only on success. That way an import that fails or is stopped still refreshes the parent. A test should show that a second click while the first readiness check is pending does not start another import, and that the data-updated notification fires even when the fetch afterwards throws.